The login window text box converter pairs its templates backwards: the field meant for the disabled state holds the template for the focused state, and the reverse. The disabled and focused looks can probably swap on screen. Each state should get the template its name promises.

In the static setup, when ServiceLocator.IsLocationProviderSet is true, I get IStyleManager and call GetControlTemplate. Right now loginWindowTextBoxTemplateDisabled receives "LoginWindowTextBoxTemplateOnfocus", and loginWindowTextBoxTemplateOnfocus receives "LoginWindowTextBoxTemplateDisabled". The keys are simply crossed. The PositionAnalyzer converter has the same crossing, with a comment saying Convert uses the field names. I fix both so the two converters stay consistent.

I could leave the loading alone and swap which field Convert returns. That would keep the field names lying to anyone who reads them, so I swap the resource keys instead. I still need to check this file's Convert. If it was written to make up for the crossing, this fix would flip the visuals the other way. When no location provider is set, both fields stay unassigned, and that path is untouched. A test should register a stub IStyleManager and check that each state's branch returns the template with the matching key.